In the add-custom-game dialog, the Add button's enabled state does not update when executable paths are added to or removed from the game's exe path list. It only refreshes when the whole list object is replaced. The button should reflect the list's current contents at all times, so users are not stuck with a wrongly enabled or disabled Add action.

At present the GameExePathList setter stores the new ObservableCollection, raises OnPropertyChanged, and calls PrivateCheckIfAddIsAllowed. That runs only when the property is assigned. Edits to the same collection, such as Add, Remove or Clear, never trigger the check. The add-permission state therefore goes stale, probably because the dialog edits the list in place. I'll make the setter subscribe a PrivateCollectionChanged handler to CollectionChanged on the new collection and unsubscribe it from the old one. That handler still needs to be written or checked, and it should just call PrivateCheckIfAddIsAllowed.

Forcing callers to reassign the property after every edit would be easy to forget. Unsubscribing the old instance matters, because otherwise a replaced list keeps calling back into this dialog and keeps the dialog alive. Both the old and new values may be null, so each step is guarded. I also need to see whether m_GameExePathList is initialized directly in a field or constructor, which would bypass the setter and leave that first collection unsubscribed. A test should add and remove items on the existing list and assert that the add-allowed state changes each time. It should also check that edits to a replaced list no longer affect the dialog.